Several members in the main form code and the helpers it calls still carry meaningless placeholder names. Examples are the cross-section form's cache reset and the fields and callback of the layer-switch context object. This makes the code hard to read and maintain. They should get descriptive names, with behaviour left unchanged.

In FormMain, the project-reset sequence calls FormXsect.smethod_2 to drop the cross-section form's cached shapes. SetCurrentLayer builds a LayerRemovalContext and fills formMain_0 and tgis_Layer_0. When InvokeRequired is true, it marshals method_0 through Invoke. Otherwise it passes the layer to layerCtrl.gclass283_0.method_3. None of these names says what the member does. I am giving them names that match their use: ClearShapeCache for the cache reset, mainForm and layer for the context fields, and MakeLayerCurrent for the callback. The local @class also becomes context. This is a rename only, so the thread-marshalling branch and the direct call stay exactly as they are. I am not touching gclass283_0 and method_3 in this pass.

Every rename has to be made in the declaring types as well: FormXsect and LayerRemovalContext. Any other callers need a look too. Related renames run alongside this one, such as the SwmmVersions engine calls and the other FormXsect helpers used elsewhere. There is no behaviour to test beyond the build passing. Reset and layer selection, from both the UI thread and a background thread, should act as before.